This page's load method refers to the grid visibility values by the bare name Visibility. As the player editor pages take in more namespaces, that short name can become ambiguous and break the build. The page should compile cleanly and keep showing and hiding its grid exactly as it does now.

Today load hides mainGrid first. It then builds m_activeClub from the pointer, which has to happen before FindAll because isPlayerOrStaffWanted reads its ClubId. It fills m_lstPlayers, and only when the list is non-null and its Count is greater than 1 does it call SetPlayerRelatedViewLogic and make the grid visible. Both assignments use the bare Visibility name. That works only while System.Windows is the sole namespace in scope that supplies it. A sibling page now imports System.Linq.Dynamic.Core, and more imports are probably coming, so I want this reference to stop depending on what else is in scope.

I could add a using alias or drop the conflicting import. Writing System.Windows.Visibility in full matches how the sibling page's mouse handlers are being written, and it needs no change to the usings. The control-flow logic is not touched, including the Count > 1 check.

A test should confirm that the project builds. It should also confirm that the grid stays hidden when no player list comes back and becomes visible when the list has more than one entry.